Two problems in the sync service. Building the inspection label fails with an exception when the inspection's scaffold is not stored locally on the device. The label should still be produced, with the scaffold part left empty. Separately, when scaffold work logs are uploaded, an entry the server rejects with a false result is treated as uploaded and deleted locally, so the data is lost. A rejected entry should be reported as failed and kept on the device.

In the label builder, `_scaffoldDataService.Get(inspection.ScaffoldId)` can return null when the scaffold is not on the device, and the interpolated string reads `scaffoldModel.Label` directly, so it throws. I could return early or use a placeholder text. The simplest fix that keeps the rest of the label intact is a null-conditional access. Interpolating a null gives an empty string, so the label still shows the planned date and the scaffold caption, followed by nothing. The existing comment describing the throw needs to describe the new behaviour instead.

In the work log upload loop, a failed call is already handled: it adds a failed `OperationStepInfo` and `continue`s. A successful call, though, ignores `webOperationResult.Value.Data`, which is the server's bool. So a false payload still adds the entry to `_successfullyUploadedScaffoldWorkLog` and deletes it locally. I'll add a check right after the failure branch. When Data is false, it records a failed step using the same label format, `result.Day + " - " + result.ScaffoldLabel`, and continues, so the entry stays local and gets retried on the next sync. I'm deliberately leaving the ignored delete result alone, since that is a separate concern. Tests should cover three cases: the label is built with a missing scaffold, a false payload keeps the local entry and reports failure, and a true payload still deletes the entry.